Several test classes each carry their own private copy of the same small helpers. One compares two vectors within a tolerance; another creates a named child object under a parent. The copies drift apart in signature and failure message. The test suite should share one definition of each, so the copies stay consistent and the duplication goes away.

In LevelObjectTests, Near asserts that two Vector3s differ by less than 1e-3 and reports "Expected …, actual …". Child makes a GameObject and parents it without keeping world position. GameplayExtraTests and GameplayTests hold the same Near. One other class words its message "a != b". Other classes declare Child taking a GameObject or a Transform. I'll put public static versions in TestGame, which already holds shared test setup. Child will have a Component overload and a GameObject overload that forwards to it. Each test file will then pull them in with using static Compubot.Tests.TestGame.

The Component overload also covers the Transform callers, since Transform is a Component. That makes a third overload unnecessary. SetParent with worldPositionStays false matches every copy, so behaviour is unchanged.

One class will now get the "Expected/actual" message instead of its own wording, which is harmless. I have to check that no class keeps a local helper that clashes with or shadows the imported ones. The existing tests passing unchanged is the check.